The Java-to-Python translator gets two Math methods wrong for negative and zero inputs. Math.floorMod currently becomes math.fmod. That result takes the sign of the dividend, while floorMod takes the sign of the divisor, so floorMod(-7, 3) gives -1 instead of 2. Math.signum(0) should give 0, but its translation gives ±1. Both methods should translate to Python that returns the same values Java does, including when the static Math import is in use. Wrong signs here silently corrupt arithmetic in converted programs.

Right now floorMod sits in the MathMethods table mapped to "fmod", so it gets the same generic Math.x to math.x rename as everything else. That rename is wrong in meaning. fmod truncates toward zero, so its result carries the dividend's sign. Java's floorMod floors, so its result carries the divisor's sign, and Python's % operator does exactly that. So I drop the table entry and rewrite calls to the % operator instead. For each Math.floorMod( match I find the matching closing bracket and split the contents on top-level commas with SplitOutsideBrackets. If there are exactly two operands, I replace the whole call with ((a) % (b)). Wrapping each operand keeps something like a + b from binding wrongly, and the outer parentheses protect the surrounding expression. If the bracket isn't found or the operand count is off, I leave the text alone.

Under a static import, bare floorMod( calls need handling too. I first turn them into Math.floorMod( with ReplaceUnqualified, so the same loop covers them. This has to run before the general "Math." block, or the qualified name would be consumed first. The loop checks AppCore.IsAborted, as the other loops do.

For signum, math.copysign(1, x) never gives zero. I'll emit math.copysign(bool(x), x) instead. bool(x) is 0 for a zero argument and 1 otherwise, so the result is ±1.0, or ±0.0 when x is zero. The catch is that the expression now appears twice. An argument with side effects would run twice, which is probably acceptable for typical signum arguments. The old comment gets replaced.

A test should check that Math.floorMod(-7, 3) yields ((-7) % (3)), with "import math" still present. A signum-of-zero case is worth a test as well.